Opening the Entra connection check for an environment that has no stored Entra tenant, client id or secret currently breaks the dialog instead of reporting anything. The check should instead show a single failed result row explaining what is missing, so the admin knows what to fix.

In CheckEntraConnection_Load the dialog builds an EntraReaderService from Globals.Environment, pings it, and adds permission results only when the ping succeeds. The reader's constructor probably throws when the tenant, client id or secret is absent. The handler is async void and nothing catches that exception, so PingResults stays null and the grid never gets a result. I will wrap the whole reader block in a try/catch. On an exception it sets PingResults to one PingResult with the "Entra" name, a Failed result, the tenant id as detail and the base exception message. That covers constructor, ping and permission failures in one place, and it keeps the messages that the reader itself produces. Checking each setting before building the reader would copy those rules into the form.

The test creates an environment with TargetType "entra" and no stored values. It opens the admin form, calls CheckEntraConnection_Click, and waits until the dialog's PingResults is not null. It then asserts that there is exactly one row, that its result is Failed, and that its message mentions "clientId". That last check relies on the constructor's message naming the missing setting, so it needs a look.